The Roller movement update is hard to read. Every position change goes through a throwaway float with a name like newX, newY, newY2 or newX2, then a copied Vector3 called pos or pos2, and zero vectors are written out as new Vector3(0,0,0). The ground snap, the ceiling clamp and the two wall pushes differ only in one axis and one offset, but the clutter makes that hard to see and easy to break when editing. I want this movement code tidied so it reads cleanly, with exactly the same in-game behaviour: same motion, same collision snapping, same counters.

Each frame the Roller moves horizontally by mspeed times delta time. It then applies gravity of 20 per second to djump until djump reaches -14, and moves vertically by djump. After that it casts four line rays of length yray and xray: down, up, right and left. A hit on any of them snaps the position against the hit point. The down ray puts the object just under yray above the ground. The up ray puts it yray below the ceiling. The side rays put it xray away from the wall. Every one of these writes goes through a named float temporary and then a Vector3 copy. The reason is that Unity's transform.position is a struct property, so you cannot assign one component in place. That copy-modify-write-back pattern is needed. The extra float in front of it is not.

My plan is to drop the float temporaries and compute the new component straight into the copied vector. In the four collision blocks I'll name that copy snap instead of pos2, which says what the block does. An alternative is to build a whole new Vector3 from the old x, y and z in a single assignment. I prefer the copy-and-set-one-axis form, because it keeps the untouched axes plainly untouched and matches the move code above it. I'll also replace the literal zero vectors assigned to normal and vel with Vector3.zero.

The timing of reads has to stay exactly the same. In the move step, the new x is read from transform.position after pos has already been copied from it, but nothing has been written in between, so the value is the same. The same holds for y. Gravity is still applied between the x write and the y read, so the order of operations is unchanged. In the snap blocks, the new value depends only on hit.point and yray or xray, not on the current position, so folding it into the assignment changes nothing. The asymmetric offsets stay exactly as they are: the ground snap keeps its -.005f, and the ceiling does not get one. The writes to djump, grounded, hitx, wallkill and wallkill2 stay as they are. So does the redundant vel = Vector3.zero right before vel is overwritten. I'm keeping it as a literal translation rather than deleting it, to keep this purely cosmetic.

The name snap is declared in four separate if blocks, and each block is its own scope, so C# accepts the repeated name. I should still check that no outer local called snap exists in Update, because that would cause a shadowing error. Nothing outside this method needs to change, since no signatures or fields are touched.

To test it, a play-mode run should match the current build frame for frame from the same start. Rolling on flat ground should hold y at hit.point.y + yray - .005. Jumping into a ceiling should clamp djump to 0.2 and increment wallkill2. Pushing into walls on each side should set hitx to 1 or -1 and increment wallkill. Riding a moving platform should still carry vel.